After logging in, the admin actions in this controller (Insert, Update, Del) cannot find the current user. They look for the user id under a cookie name the login step never writes. Other controllers each look under yet another name. Any signed-in user should be able to run these actions, and each action should be attributed and logged under the right account.

In Insert, Update and Del, the controller reads the user id with int.Parse on Request.Cookies["uId"].Value. It then loads the UserInfo through userBLL and takes the client IP for the operation log. The login flow stores the id under "loginuser", next to a "session" value that is checked the same way as BaseController. Nothing writes "uId", so the lookup finds no cookie and the action fails before any work is done. The same mismatch shows up elsewhere under "userId", "adminuserid" and "auth". It is one naming inconsistency, not a fault in this controller's logic.

I'll read "loginuser" in all three actions and make the same one-word change in the sibling controllers, so every action agrees with what login sets. A shared helper for reading the id would remove the repetition, but it would touch far more code. Keeping the current per-action form keeps the change small. Controllers that read through a CookieAdmin constant still need a look to confirm that constant resolves to the same name.

A missing cookie still fails when its Value is read, before int.Parse runs. That is unchanged and outside this fix. A test should log in, then call Insert, Update and Del, and check that the logged user and IP match the signed-in account.